When a player opens the arena with full challenge attempts, the screen asks the server to recover attempts (opcode 709). The answer recovers nothing, and today the tests do not check what happens when that answer arrives. The wanted behaviour is that the answer closes the loading mark and the screen does not send the request again. This matters because otherwise the player is left facing a stuck loading overlay.

The arena test already checks that a single ARENA_ATK_NUM_RECOVER goes out after one engine tick when attempts are full. Its comment calls the request "unanswered", so the test never covers the reply. In a real session the server answers 709. Two things follow from that answer. First, the UIRoot/loading overlay the request raised has to close. Second, since the answer recovers nothing and attempts stay full, the screen must not treat it as a reason to ask again. Either failure leaves the player stuck behind the loading mark or looping requests.

I plan to pin both down in the tests and not change the screen logic here. I'm rewording the first test's comment so it states the answer is received and does not cause a repeat. The Assert.Single on sent opcodes after Engine.Run(1) already catches any resend. In the test that opens the arena through the new-mark door, whose scripted server is set up to reply, I'm adding one Engine.Run(1) after OpenArenaIn. Then I assert that GameObject.Find("UIRoot/loading") is null before the loop clicks through the ranking, plunder and chip-plunder doors. This ordering matters: a lingering overlay would otherwise sit over those clicks. Whether the screen code already handles this correctly still needs a look.